The filter-batch test in the list query tests checks too much at once. It runs the filtered property-list query twice on one shared connection, opens and closes that connection by hand, and asserts unrelated details. When it fails, it is hard to tell why, and it can leave the shared test database connection open. It should check one thing: the counts returned for a property include the manually recorded parcels.

Today the test fills the `GetsqlLiegListFilter_SS` query twice in a loop, with `'Q2%'` as the ID pattern and `'%süd%'` as the unit pattern. It calls `TestHost.Db.OpenConnection()` before each fill and `CloseConnection()` only after the loop. Each pass asserts that `liegcnt` is 3, `wirtschaftskoerper` is "Schule Süd", `ObjCount` is 3, and that no row for Q20002 comes back. The name promises both "runs twice on one connection" and "adds manual areas". If any assertion fails in the first pass, `CloseConnection` never runs, and the shared `TestHost.Db` connection stays open for whatever test runs next.

I want the test to state the single behaviour worth guarding: the count columns for Q20001 include the manually added parcels. So I run the query once, drop the loop and the explicit open and close, and let the adapter's `Fill` manage the connection. That probably opens it and restores its previous state, but I still need to check `GetDataAdapter` to be sure. I keep the `liegcnt` and `ObjCount` assertions and rename the test to match. I drop the unit-name check and the Q20002 exclusion, since they belong to other concerns. If they matter, they should live in their own tests, not ride along here.

The test should pin down that Q20001's `liegcnt` equals 3 and its `ObjCount` equals 3L, both read from the single fill of the first table. Nothing else in the test changes. The `s_rows` precondition and the placeholder substitutions stay exactly as they are.